Platform checks in the entry focus and unfocus handlers compare Device.RuntimePlatform against the literal string "iOS". We want them to use the framework's platform constant, matching the view model's platform check. That keeps comparisons consistent and avoids fragile hand-typed strings.

Today Entry_Focused and the matching unfocus handler each test Device.RuntimePlatform against the hard-coded literal "iOS". On any platform other than iOS, they show or hide BoxViewForceScroll, the spacer in the last grid row that lets the ScrollView move the focused entry above the keyboard. The literal works only as long as it matches the framework's value exactly. A typo or casing slip would silently turn on the spacer on iOS too. I'll compare against Device.iOS in both handlers. I'm not writing a local constant or helper, because the framework already provides the value and the view model's check switches to it as well.

Behaviour should not change. The != comparison stays the same, and the spacer is still shown on non-iOS platforms and hidden when focus leaves. Other literal platform strings in the project probably deserve a look. A test would confirm that on Android, focusing an entry makes BoxViewForceScroll visible and unfocusing hides it, while on iOS its visibility is never touched.